The bootloader and firmware configuration setup converts `adapterSerial` with a `ToString()` call, although the serial probably already arrives as text. The redundant call clutters the code and would throw if the serial were null. The value should be passed as it is.

The method fills two parameter templates, `configBootloader` and `configFirmware`, through `ReplaceAllParameters`. Numeric values such as `bitrate`, `nodeId` and `maximalSendingAttemptsOdAccess` are turned into strings with `ToString()`. `adapterSerial` gets the same treatment. It is probably already a string, so the call does nothing except raise a NullReferenceException when the serial is null. I want to pass `adapterSerial` directly in both places so the code reads honestly. This goes with other small tidying in the project, such as dropping stray verbatim markers and renaming locals.

For a non-null string, the value that reaches `ReplaceAllParameters` does not change. The only edge case is a null serial. Before, it threw at this line. Now it goes into `ReplaceAllParameters`, and I still need to check how that method handles a null replacement. A test should confirm that both generated parameter strings still contain the given serial. It should also pin down what happens when the serial is null or empty.